The statistics window in the query panel does not always receive the correct selection. When a selected item's code contains characters with special meaning in a URL, the list of codes arrives truncated or garbled. The full list of selected codes should reach the window unchanged.

Right now the handler collects each selected item's Code into selectCodes and joins them with semicolons. It then puts that string straight into the query string of the SelectStatistic.ascx URL as SelectData, appends OperateName, and passes the result through ResolveControlUrl to a WebWindowDefine. Nothing escapes the joined string. A code that contains "&", "#", "+", "=", a space or non-ASCII text breaks the query string or changes its meaning. For example, an "&" would start a bogus parameter and cut SelectData short.

The fix is to wrap the joined string in HttpUtility.UrlEncode before concatenating it. Encoding the whole joined value, not each code, turns the ";" separators into %3b. They should decode back when the receiving control reads SelectData, but I still need to check that it reads the value through the normal query-string decoding and not by parsing the raw URL. I'll leave operateName as it is. A test should use codes containing "&", "+", spaces and Chinese characters and confirm that SelectData round-trips intact.